A complex conduct currently penalises actions whose chance falls below a "bad" threshold by giving them a reduced coefficient. That extra tier is unwanted: low-chance actions should fall back to the conduct's base coefficient, leaving only the excellent and good tiers to boost likelier actions.

Today `GetCoefficient` returns `goodChanceCoefficient` when `baseWeight > goodChance`, then returns `badChanceCoefficient` when `baseWeight < badChance`, and only otherwise returns the plain `coefficient`. The excellent tier is probably checked earlier, since a chance of 0.95 gives 3. The penalty branch is the part I want gone. One alternative is to keep it and set `badChanceCoefficient` to 1 in every asset, but that leaves a setting that does nothing. Dropping the branch makes the rule plain: above good means boosted, everything else means base.

After this, a chance of 0.1 gets the base coefficient of 1 instead of 0.5. The `[InlineData(0.1f, 0.5f)]` case and the bad-chance settings in the test's asset go away. The remaining cases pin the tiers at 0.95, 0.7 and 0.4. The `badChance` and `badChanceCoefficient` fields are probably unused now. I still need to check whether they can be deleted, and whether any serialized assets still set them.